The 3D mouse hit-test in MOD_3D_Project no longer builds. It calls the strut, anchor, wale-segment, wall-perimeter and boring detection routines as if they were members of the Struts3D, Anchors3D, WaleSegments, WallPerimeters and Borings collections, and those calls do not resolve against the current detection routines. The hover and pick logic needs to call those routines the way they are now declared. The behaviour must not change: the same detections run under the same conditions, with the same arguments, and each returned count is added to the total as before.

In this part of the module, each detector is reached through its collection, as in Struts3D.DetectStrut3D(MyMouseCur.X, MyMouseCur.Y, SelectedItemChanged, False, MyN, D3_CurrentLevel, True). Each result goes into the matching obj.valDET field, and a non-Nothing result adds its Count to RET. Struts, anchors, wales and borings are tested only when CanDetectw is true. Wall perimeters are tested outside that gate. Lists the gate skips keep their values from the previous pass and are not counted.

The member-style calls are probably the problem. DetectStrut3D, DetectAnchor3D, DetectWaleSegments3D, DetectWallPerimeters3D and DetectBorings3D look like ordinary routines that take the collection as their first parameter. They do not seem to be extension methods that VB would bind with member syntax. I will check their declarations to be sure. The fix is to pass the collection as the first argument and keep every other argument in the same order with the same literals. For the wale call that means no trailing True.

I could instead mark the routines as extensions so that the existing call sites keep working. That would change how they resolve across the whole project, and other call sites may already use the plain form. Calling them directly keeps this file consistent with the declarations. It also matches the call-site cleanup elsewhere, where argument names and qualified calls are brought in line with what is actually declared.

Nothing about the control flow changes. The CanDetectw gate, the Nothing checks and the connection test with its ScaleX threshold stay as they are. A test should hover over a strut, an anchor, a wale segment, a wall perimeter and a boring at a known level. It should check that each valDET field is filled and that RET equals the sum of the counts. With CanDetectw false, it should check that only the wall perimeter count is added and that the skipped fields keep their earlier values.